The language enum used across the Silverlight screens still carries the old "HIT" prefix, while everything else now lives under the RENVAREX namespace. We want that enum to follow the product name too. This includes the car-type search page and every other screen that checks the user's language. The screens should behave exactly as before: right-to-left layout for Arabic, left-to-right for English, and the same name columns for search.

On the car-type search page, the constructor stores CommonValues.Lng in a field typed as HITLaneguage. It uses that value to set LayoutRoot.FlowDirection. Later it sets txtName.Name to either CAR_SHIP_CAR_TYPE_NAME_A or CAR_SHIP_CAR_TYPE_NAME_E, depending on whether the language is Arabic or English. The only reason to touch this page is the enum's name, which no longer matches the RENVAREX naming. The enum is being renamed to RENVAREXLaneguage, so this page's field type and its four comparisons have to follow. I am keeping the existing misspelling "Laneguage" so that the rename stays a pure prefix swap and does not spread into a spelling fix.

I could add a compatibility alias for the old name, but that would leave two names for one type. It is cleaner to update every user in the same pass, and that covers the Hos, Inv, Lgs, Acc, Gold, Trns and Reference screens as well. CommonValues.Lng's declared type probably has to change along with this. The Arabic and English branches stay the same. Any other language value still sets neither the flow direction nor txtName.Name here. A build is the main check. Beyond that, a test should confirm that Arabic still gives right-to-left layout and the _A column name, and that English gives left-to-right and the _E column name.